Several handlers and locals in the Test_Bulk forms carry designer defaults or misspellings, such as comboBox2_SelectedValueChanged on the Step combo box and a grid-drawing count called nyquares. Readers can't tell what these identifiers refer to. Give them names that match the controls and concepts, with no change in behaviour.

In this file, the handler wired to the Step combo box's SelectedValueChanged event is still called comboBox2_SelectedValueChanged, a leftover that hides which control it serves. It parses ChangeFreq.Text with float.TryParse. The grid-drawing routine divides width by a count it calls nyquares, which is probably a typo for nsquares. That count sets dx and also bounds the dotted-line loop at twice its value. I'll rename the handler to Step_SelectedValueChanged to follow the ControlName_Event convention the designer uses. I'll rename the local to nsquares everywhere it appears. The value 5, the integer division and the loop bound all stay the same.

The handler is referenced by name in the designer file, so its EventHandler subscription on Step has to be updated too, or the build breaks. I'll do the same for the menu-item handlers and the connect typo in the other form. A reflection or string-based lookup of the old names would slip past the compiler, so I still need to search for one. There's no behavioural change to test. A build should succeed, changing Step should still run the handler, and the grid should still draw the same lines.